Resolving a permission target's location uses ElementType names that no longer match the current element-type enum. Examples are PhysicalNetwork for physical groups and Server for machines. Physical-group and machine targets should again resolve to their names, location types and views.

In this switch over the target's element type, the physical-group branch is keyed on ElementType.PhysicalNetwork and also writes PhysicalNetwork into setting.LocationType. The branch itself reads a dao::PhysicalGroup and picks PHYSICAL_NETWORK or PHYSICAL_STORAGE from physicalGroup.Type. The machine branch is keyed on ElementType.Server but reads a dao::Machine. Other files in this same effort settle on PhysicalGroup and Machine, so these two cases should use the same members. Each label should then match the DAO its branch reads. The rest of each branch stays as it is. The LicenseWrite check still leaves LocationType unset, and the machine case still sets only the name.

I keep the case structure and only retarget the labels and the assigned LocationType. The sibling file with the same PhysicalGroup block gets the identical edit. Because several old members collapse onto Machine elsewhere, I still need to check that no duplicate case labels appear in this switch. A test should check the following. A physical group of type Network yields LocationType PhysicalGroup and the network view. Other group types get the storage view. Under LicenseWrite, LocationType stays unset. A machine id resolves to its name.